When several files are fetched into one session directory, a file that has already been downloaded and renamed can be overwritten by a later file whose temporary name happens to match that finished name. For example, an earlier "3-x.txt" gets clobbered. Every finished file should stay intact.

Right now each leaf downloads to a temporary name in sessionDir, built as "{idx}-{safeName}", and is then renamed to safeName. That avoids two leaves writing the same file at once. It does not help when an earlier leaf's clean name is literally "3-x.txt", though. Then leaf 3 downloading "x.txt" writes straight over the finished file. The finished names are already tracked in topLevelSet, so I can check the temporary path against it. While it collides, I prefix "_" to the file name until it is unique.

Prefixing keeps the name readable and keeps the loop trivial. Changing the idx scheme wouldn't remove the collision class anyway. Since the prefix only adds characters, the existing IsUnderDirectory check on localPath still runs afterwards and needs no change. It is probably worth confirming that topLevelSet holds full paths in the same form Path.Combine produces, and how it compares case. A test should drop a leaf named "3-x.txt" before a third leaf "x.txt" and assert that both files survive with the right contents.